Picking a start point that is close to, but not exactly on, a pipe endpoint fails even though the session is meant to treat points within 0.1 as equal. Start-node lookup and degree counting should use that 0.1 point tolerance so that nearly coincident endpoints match.

The command sets Tolerance.Global to new Tolerance(0.1, 0.0001). The comment says the intent is a 0.1 point-equality tolerance. The constructor takes the vector tolerance first and the point tolerance second, though, so points are actually compared at 0.0001. The start node is then found with node.Point.Equals(startPoint), and FindDegree tests line.StartPoint.Equals(point) the same way. Equals appears to do an exact comparison rather than using Tolerance.Global. The comment before First says IsPointOnGraph already found a vertex within tolerance of the picked point, so the exact match in First can disagree with it and throw.

I will swap the arguments so the point tolerance is 0.1 and the vector tolerance is 0.0001. I will also switch both comparisons to IsEqualTo, which uses the global tolerance, and correct the FindDegree summary to match. I still need to check that IsPointOnGraph and the node-merging code use the same IsEqualTo comparison. Tests should pin down three cases. A picked point 0.05 from a vertex must resolve to that node. A point clearly more than 0.1 away must not match. FindDegree must count lines whose endpoints are off from the point by less than 0.1.